When "use IE settings" is turned off but no proxy port is saved, the installer still tries to set a custom default web proxy from the stored settings. A user who chose a direct connection in the options dialog should get one at startup, not a broken or partial proxy.

Right now SetProxySettingsIfRequired branches only on Settings.Default.UseIESettings. When that is false it always calls ProxyHelper.SetDefaultWebProxy with the stored Proxy, Port, authentication flag, username and decrypted password. Port is nullable (it has HasValue), so a saved "no proxy" setup, meaning IE settings off and no port, still goes through the custom-proxy path with a missing port. The options dialog, as the new comment puts it, treats that state as a direct connection when saving, so startup should do the same.

I'll keep the existing call and run it only when a port is present. I'll add a second non-IE branch that sets System.Net.WebRequest.DefaultWebProxy to null, which is the framework's way to say direct connection. The IE-settings branch stays as it is. I could handle a null port inside ProxyHelper instead, but it probably also serves the dialog, so changing it here is the narrower change. A test should check three cases: with no port the default proxy ends up null, with a port the custom proxy is still applied, and with UseIESettings on the existing path still runs.